The version-info record used by the asset update routine has a field named `donwURL`, a misspelling of "downURL". The typo makes the code harder to read and search, and it spreads to every place that reads the download address. Rename the field to its correct spelling without changing how assets are checked or downloaded.

The struct in the Allavex namespace holds `target_Name`, `target_Version`, `donwURL` and `savePath`. When parsing, it fills `donwURL` from the `assetFileUrl` entry of each `_data` item. The update loop then passes `donwURL`, together with `Application.streamingAssetsPath` plus `savePath`, to `Download_Assets` in both branches. One branch runs when the stored version differs from `a_VersionTXTs[i]`, the other is the `else` path. Nothing is broken at runtime. The name is simply misspelled, and that matters when someone searches for the download URL or adds new uses.

I'm renaming the field rather than adding a correctly spelled alias, because an alias would leave two names for one value. The field is public, so other scripts may read it, and the compiler will flag any leftover `donwURL` reference across the project. If the struct is ever serialized by field name, saved data would need a look, but that's probably not the case here. No test is needed beyond a clean build and one update run that still downloads assets whose versions differ.